The Transaction Approval screen test covers manual journals and shows that the cash deals of a date are listed when the cash class is picked. It never checks that the UTF orders traded on a date appear when the UTF class is picked. If that listing broke, approvers could miss UTF orders waiting on them and nothing would catch it. The test should also show that choosing the UTF class for a trade date lists exactly that day's UTF orders.

The test ManualJournalIsApprovedAndLeavesThePendingList opens UcRPTranApproval and works through the manual journals for one date: one journal is refused because the approver keyed it in, another is approved and drops off the pending list. It then switches DtBizDate to 2 January 2026, sets CmbCAClass to index 1 and reads DealID from GridTran, expecting only CSHTRN01. So the cash class is covered on the screen, but the UTF class is not.

I'll add a UTF check inside the same OpenTab callback, right after the cash one. It sets the date to 18 November 2026, picks class index 3, and reads DealID again into its own utfDeals list, declared next to cashDeals. Keeping it in the existing tab means no second sign-in and no second open, and it runs before the Finally block resets the TranApproval setting. The orders I expect are UTFM5T1 and UTFM5T2, the same two the UTF Matching test lists. I'm probably relying on them being seeded for that trade date, and I should confirm that fixture and date before trusting the assertion. I'm also assuming index 3 is the UTF entry in CmbCAClass, which I should check against the combo's items.

The grid's row order for this class isn't something I want to depend on, so I'll sort utfDeals before comparing it to exactly UTFM5T1 and UTFM5T2. The cash assertion compares directly because it has only one row. The exact match makes sure orders from other dates don't leak into the list and neither of the day's orders is missing. I'll also extend the test's header comment to say that cash deals and UTF orders traded on a date are listed by their class.